The Forte documents-system plugin source has grown cluttered. It imports namespaces it no longer uses, and this part of ForteDocumentSystemPlugin hardcodes its own Name override. I want the plugin cleaned up so it builds cleanly, carries only the imports it needs, and defines its name in one place.

This file imports PrilaDex.DocumentsRepository.BO.Document, PrilaDex.DocumentsRepository.Tools and PrilaDex.DocumentsSystem.Definitions. As far as I can tell, nothing in it still relies on them. It also overrides Name with the literal "Lorvomex Forte Documents System Plugin". ForteDocumentSystemPlugin is a partial class deriving from DocumentSystemPlugin. Keeping the name here means it is defined in this file rather than in one agreed place. If another part also declares it, the build probably fails on a duplicate member.

I am dropping the three imports and the override. The other plugin files are getting the same import pruning and a shared DocumentsHierarchy alias. Before dropping Name, I still need to confirm what supplies it: the base class or another partial. If Name is abstract and nothing else overrides it, the class stops compiling. A build is the main check. Plugin registration should also still report the expected name wherever it is shown.